The membership checks on GameDataManager (selected book unit) and PhotonEngine (student present in room) are spelled "Exit" when they mean "Exist". The names read like leave or shutdown operations, which misleads callers. They should be correctly named across callers, comments and tests.

ExitBookUnit on GameDataManager returns true only when the given unit is currently selected under that book for the given BookType. It switches over TK, TKA and DICTIONARY and delegates to a private overload that takes the matching selection list by ref. PhotonEngine.IsExitStudent checks whether a user id is among the current room's players. Both are pure queries, so "Exit" is a misspelling of "Exist". Next to Photon calls like Disconnect, it suggests leaving something. I will rename them to ExistBookUnit and IsExistStudent. The public overload and the private ref overload of ExistBookUnit keep the same names as each other, which is how they are written now.

Behaviour does not change. I could add forwarding aliases under the old names, but these are internal game types with known callers. A clean rename is simpler. The callers to update are SelectUnitCtrl, which sets the toggle state, and PKSet_Student, which sets the student state. The comment near the UserId assignment also names the Photon method and needs the new spelling. Any other references in the project still need a search. The existing GameDataManager test should call the new name and keep its assertions: true for the TK unit "2" under "Z", false for TKA.